The distance light curve lookup texture is not filled reliably. Because the loop steps through the curve in floating point, some texels, most likely the last one, can be skipped, written twice, or left at their old value, so the far end of the fog/light ramp comes out wrong. Every texel should be written exactly once from its own curve sample.

Right now the loop that builds the curve LUT walks a float `uv` from 0 in steps of 1/(k_distanceLightCurveLUTResolution − 1) while `uv <= 1`, and writes to index floor(uv × (resolution − 1)). Adding the step many times piles up rounding error. The running sum can land just above 1, which ends the loop before the last texel (the comment calls it 511) is written. It can also land just below a whole number, so floor gives the index before it. That texel is then written twice and the next one is never written, keeping whatever was in `pixels` before.

I'll loop over an integer index `i` from 0 to the resolution, exclusive, and work out `uv = i / (resolution − 1)` from it. The index is then exact, every texel is hit once, and `uv` is still 0 at the first texel and 1 at the last. The curve sample stays uv × resolution × dUVToValue, clamped to [0,1], so the values on screen keep their mapping. I'll update the comment to match. I should still confirm that `pixels` has exactly resolution entries. A test should build the LUT and check that every texel i, including the first and the last, holds the clamped curve value for uv = i/(resolution − 1).